The LTI 1.3 authorization response handler rejects state values and tool_session cookies that contain dots. Today the whole value must be a single Base64Url string, so a dot-delimited value (several Base64Url segments joined by dots) fails decoding before the state check runs. We need dotted values accepted: each segment decoded, then compared as before, so logins with this format complete.

In ProcessAuthorizationResponse, the tool_session cookie and the incoming state are each passed whole to HttpUtilities.Base64UrlDecodeToBytes, UTF-8 decoded, and then compared ordinally. A dot is not a Base64Url character, so any value made of segments joined by dots probably makes the decoder throw, and the request fails before the mismatch check. The fix is to split on '.', decode each segment on its own, and rejoin the decoded text with dots. Both sides must go through the same routine so the comparison stays symmetric. A small private static helper avoids duplicating the loop, and the nearby comment needs to say that each dot-separated part must be valid Base64Url.

Edge cases: a value with no dot splits into one part and behaves exactly as before. An empty segment, from a leading, trailing or doubled dot, goes to the decoder as an empty string. Whether that is accepted still needs a look. A segment that is not valid Base64Url still fails decoding, as it does now. Tests should cover an undotted value that matches, a dotted cookie and state that match, a dotted pair that differs in one segment and is rejected, and a malformed segment that causes a decode failure.